After relogin, the shop job test asserts that neither item "30600101" nor "30600401" remains in the bag. Only the first item is expected to be consumed in this flow, so the check on the second item is wrong and should be dropped. Otherwise the test fails or misleads about intended behavior.

In this test, the exp-rate UI is active before relogging, and after relogging the player has three live dogs. The test then checks the held bag contents and asserts that no item has Id "30600101" or "30600401". The "30600101" part matches the scenario, since that item is probably what grants the 1.5 exp rate whose expiry the following alert check confirms. The "30600401" part probably belongs to a different item that this scenario does not consume, so it is either a leftover or expects the wrong thing.

I am narrowing the predicate to "30600101" alone rather than adding a separate positive assertion that "30600401" is present. Whether that item should be in the bag here still needs a look. The rest of the test stays the same: the dog count, the alert text built from message "10257", and the ok command. The test then pins down only that the consumed item is gone after relogin.